When the friend PC changes class, the summon skill button can fail if its stage PC data has not been set, for example outside the mode it was built for. The button also misses the new character's resurrection finishing, so its dead/alive state can go stale. It should tolerate both cases.

OnFriendPcClassChange reads next.ObjectKey.TableId and then loops over mStagePcData.PpcClassDataList with no check that mStagePcData exists. When the button is used where that data was never assigned, probably in some content other than the stage flow, the loop dereferences null. At the end of the handler only EffectLabelFinishCallback is registered on the new character. Regeneration is not wired up, so the button never hears that the swapped-in character has been revived. That matters because mIsDead is taken from mSummonObject.IsDead at swap time.

I am adding an early return when mStagePcData is null. That skips the class lookup and the callback wiring in that case, which matches the idea that there is nothing to map without stage data. I am also registering OnRegenerationFisnished through next.ResurrectFinishCallback, alongside the effect-label callback. I still need to confirm that the handler already exists and whether the previous character's callbacks need removing.

Tests should cover two things. A class change with null stage data must not throw. After a class swap, resurrecting the new character must update the button's state.